The copy-and-run console crashes instead of reporting a clear error in two cases. One is a parameter file that is empty or holds only JSON null. The other is a parameter file whose source folder does not exist. Both should print a readable message and stop.

After deserializing the parameter file, the code goes straight on to serialize and print copyArgs. Then it waits and copies. An empty file or a literal null deserializes to null without throwing. The JSON catch block never fires, and the later use of its fields probably throws a NullReferenceException. I add an explicit null check right after deserialization that writes "参数文件内容为空" to error and returns. Placing the check there means nothing is printed and no pause happens for a useless file.

The second case comes from CopyExt.Copy. When the source folder is missing, it returns false without setting CopyExt.Error, so calling Error.ToString() throws. I could change CopyExt to set an error itself. Guarding at the call site keeps the change local: I print "源文件夹不存在" when Error is null and keep the real exception text otherwise. A test should run a parameter file pointing at a missing source, expect that message, and confirm that the existing dest files are untouched.